The main window keeps its active drawing in a field named `fva`. The name says nothing about what it holds, and it is read all over the window code. It should get a name that reads as "the active document", so the code is easier to follow and maintain.

Across the MainWindow partials and the nested host class, the active drawing is reached through `fva`. The host's `Document` property reads it when the start page is hidden. `CreateSession` passes it into `EditorSession`. The support-folder lookup reads its `FilePath`. Other partials use it for nav-cube visibility, view twist, home view, paste-to-block, isolation, autosave of tabs and block editing. The name is opaque, so every reader has to work out what it means. I'll rename it to `_document`, which fits the other private fields like `_compass`. I won't add a wrapper property, because that would leave two names for one thing.

This is a pure rename, so every use has to change in the same step. That includes the nested class's `_window.fva` accesses, or the build fails. Null checks and `?.` accesses keep their meaning. Other odd names such as `fVX`, `fvb` and `fvB` stay untouched here. A successful build plus the existing behaviour tests are enough; no new test is needed.